The table template (setter 99) has to set a dimensioning item's comment flag, what it measures, the two grading points it runs between, how its text is shown and its extension-line interval key. The dimensioning item interface has no place for these today, so the template cannot describe a dimensioning fully.

The dimensioning item interface today offers CreateConcreteDimensioningData, the size-specific data and change events. It has nothing for the values template 99 assigns. Grading points get a PointId, and dependencies get a ReferencedPointId. So a dimensioning can refer to its two endpoints by those Guids, through FirstGradingPointRef and SecondGradingPointRef. I am not giving it object references, which would tie the item's lifetime to the points. The measurement and text kinds become small enums, DimensionMeasurementKind and DimensionTextKind, each with the single value the template uses. A bare int or bool would not say what the value means. Outstrichinterval is a Key16, like the other item keys. IsCommented mirrors the grading point's new flag.

Every class that implements this interface has to gain the six properties. They probably just keep what is set, as the dependency's ReferencedPointId does, and I still need to check which implementers exist. A test should set each property, read it back, and check that the point refs equal the points' PointId values.